In BLCgSceneDistrict::FillHeadshot, filling a headshot fails with an exception when the candidate index has no matching candidate in the play info. The error gets logged and the fill is abandoned. The headshot should still be set, with no candidate, so the scene keeps building.

Right now FillHeadshot ends by calling BLCgSceneAutoData.SetHeadshot with playInfo.Candidates[iCandIdx] looked up directly. If playInfo or its Candidates list is null, or iCandIdx runs past the list, that lookup throws before SetHeadshot runs. The catch block then logs "BLCgSceneDistrict::FillHeadshot: " plus the message, and the headshot step is skipped. iCandIdx can also be higher than playInfo.MaxChoiceIndex, and a candidate beyond that choice range probably should not be shown either.

I'll work out the candidate first. I use playInfo.Candidates[iCandIdx] only when playInfo and Candidates are non-null, iCandIdx <= MaxChoiceIndex, and Count > iCandIdx. Otherwise I pass null. I'm not moving the check earlier in the method, because strVal and tag must still reach SetHeadshot. I still need to confirm that SetHeadshot handles a null candidate cleanly. A negative iCandIdx is still unguarded, so I should check whether that can happen. Tests should cover a null playInfo, an index equal to Count, an index above MaxChoiceIndex, and a valid index that still passes its candidate.